In the GraphWindow item template, the blue two-pixel bar is called `insertionMarker`, but it is bound to `IsNow` and marks the current moment, not an insertion point. The name misleads anyone reading or changing the template, so it should say what the bar shows.

In GraphWindow, the template builds a root Panel holding several children. Each child's IsVisible is bound to its own flag, so which one shows depends on the item. The first child is a two-pixel Border with rounded corners and a blue brush, bound to "IsNow". Its local name, `insertionMarker`, suggests a drag-and-drop or insertion cue. That is wrong: the bar marks the "now" item. The next child, `stack`, is already named after its `IsStack` flag, so `nowMarker` follows the pattern the template uses.

This is a rename of a local variable, so behaviour is unchanged. The binding path, the brush, the height, the corner radius and the child order all stay the same. The variable is local to this method, so only its declaration, the Bind call and the Children.Add need to change. No test is needed beyond the existing build and a check that the marker still appears for the now item.